The static parsing method of OfflineData that builds an instance from JSON names its local variable `dd`, which tells a reader nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method decodes the JSON with MiniJSON.JsonDecode into a Hashtable and creates a new OfflineData. It sets isOffline and offlineDataExists with bool.Parse on the string values stored under KEY_IS_OFFLINE and KEY_OFFLINE_DATA_EXISTS, then returns the object. The only problem is that the local is called `dd`, which is unclear. I am renaming it to `data`, which matches the class and says what the object is.

Nothing else changes. The parsing order stays the same, and so does the documented throwing when a key is missing or the input is not an object. The variable is local, so no other code is affected and no callers need updating. I am leaving the throwing behaviour untouched because fixing it is a separate concern. Existing tests should still pass: a round trip with both keys set to "true" or "false", and a failing case for a missing key.